The document collection is missing two basic collection members: there is no way to ask how many documents the host has open, and no way to copy the open documents into an array. Callers need both, since the collection is treated as an ICollection. The holder allocation also hardcodes 4 bytes, which is wrong on 64-bit. That size should follow the platform's pointer width.

Today the document collection holds a lock while it allocates its DocManagerReactorsHolder, and it asks Module1.@new for a fixed 4 bytes. The comment next to that call says the size must match the native holder type. A holder made of one pointer is 8 bytes on x64, so 4 is only right for a 32-bit build. I'll size it as sizeof(IntPtr) cast to uint. That matches the holder's layout on either width, where a literal 8 would just break the other way. In the same block the catch names a bare Exception. I'll qualify it as System.Exception so it can't resolve to some other Exception type pulled in by the project's usings.

For Count and CopyTo I'll walk the enumerator instead of reading m_DocumentList. The enumerator is what reflects the host's actual open documents; the cached list may be stale. Both members lock(this), like the holder code. CopyTo writes each item with array.SetValue starting at index and doesn't pre-check bounds, so a too-short array gets the array's own exception. A test should check that Count equals the number of documents enumerated and that CopyTo fills the array in enumeration order from the given index.